Two internal resource methods take a parameter called only `p`, so anyone reading or calling them cannot tell what the integer means. The parameters of `DecreaseSustainability` and `AllocateElectricity` should have descriptive names, with no change in behaviour, so the API reads clearly.

`DecreaseSustainability(int p)` has an empty body. `AllocateElectricity(Object sender, int p)` adds the sender with `p` to `energyAllocation` and subtracts `p` from `Electricity`. The name `p` says nothing. In the allocation method it is the amount of electricity being reserved, so I'll call it `amount`. In `DecreaseSustainability` the empty body never uses it, so `value` fits. This is a rename only. The method names, their signatures apart from the parameter names, and the bodies stay the same. That includes the existing behaviour where `Dictionary.Add` throws if a sender allocates twice without releasing, which the comment already documents.

Callers that pass arguments by position are unaffected. Any call site that uses a named argument `p:` would break, so I'll search the project for those. I'll also check whether the XML doc comment above `AllocateElectricity` should gain a `param` entry for the new name. No new test is needed beyond the existing ones compiling and passing, since nothing observable changes.